In the notepad media viewer, saving edited text can fail, for example when the file's folder has been deleted in the meantime. Today that failure is silently swallowed, so the user thinks the edits are saved when they are not. The viewer should tell the user that the operation failed.

The notepad view's save path wraps the write in a try block whose catch is empty. Any exception, such as a missing parent folder after the folder went to the bin, disappears without a trace, and the edits quietly stay unsaved. The smallest honest fix is to report it in that catch with a long toast using the existing media_viewer_operation_failed string via BaseUtilities.ShowToast. That is the same kind of message the viewer probably already uses for other failed operations. I won't try to recreate the folder or retry the write: the user deleted the folder on purpose, and writing it back behind their back would be surprising.

A host test should pin this down. Create Documents/Sub/d.txt, open it in the viewer and type a change. Then go back to Documents, long-tap Sub and delete it, confirm, close the viewer and accept the save prompt. The output at index 11 should then contain "toast: The operation failed."